The navigator code no longer compiles against the shared enumerations for item actions, item types, My Home actions and My Folder element types. Several members it refers to now have different names there, for example the Open, Search and Executable names, and the Directory and Document folder element kinds. The navigator and its callers need to use the current names. Menus, context menus, card and view opening, search mode, script-editor opening, executable launch and My Folder browsing should behave exactly as they do today. Until this is fixed the application cannot be built.

This class decides what happens when a menu item is opened. ShowItem switches on ItemType, and for cards it also switches on ItemAction. Open (with None) either activates the already-open card or shows the item's data list. NewFromTemplate and Search create a card. Search is also passed to action views, data views and wizards as a boolean flag. For active cards the enum value itself is handed over in place of clientParam. ScriptEditor sets modal.OpenScriptEditor. The code that builds action lists offers New, NewFromTemplate, Open or ScriptEditor depending on the item type and security. The My Home code offers Refresh/Add/Edit, and My Folder filters entries with MyFolderElementType.Directory.

The cause is that the shared enumerations now use different member names. In ItemAction, Open is View, NewFromTemplate is NewFromModel, Search is SelectTemplate and ScriptEditor is ScriptDesign. In ItemType, PivotDataQuery is PivotDataquery and Executable is Exe. In MyHomeAction, Add is New and Edit is Update. In MyFolderElementType, Directory is Folder and Document is File. The mixed casing of PivotDataquery is unclear to me, but references have to match the definition exactly, so I spell it that way. Other callers hit the same drift with MessageType.Information, the DialogWindowMode names, and the Italian ItemAction names Apri, Elimina and Modifica.

One option is to add obsolete aliases to the enums so the old names keep compiling. I would rather update every reference to the current names. Aliases with equal underlying values would confuse switch statements: two case labels with the same value do not compile. They would also make ToString unpredictable, and that value ends up in messages such as the NotSupportedException thrown in MyHomeUC. A straight rename keeps each switch's meaning identical, just with different labels.

There are edge cases to keep in mind. In the active-card branch I must swap both the comparison and the boxed value that is passed, because the card probably checks that argument against the same member. A mismatch there would silently drop search mode without any compile error. The comments that still say "Search" describe behaviour that has not changed, so I can leave them. The string "Insert" passed to GetUserMenuSecurity is a security key, not an enum name, so it stays as it is. If any of these enum values are saved or compared as strings elsewhere, such as in stored user menus or dashboard settings, the rename changes their text. That still needs a look.

Beyond this class, every other user of these enums has to follow. MyHomeUC uses Document and Open, and also Send_Mail, which becomes SendMail. The context-menu builders map View to the "Apri" icon and header. The free-document handler uses the Italian names. The main window uses PivotDataQuery, MessageType.Information and the DialogWindowMode values. In two of those files, short names like ContextMenu, RibbonTab, Border and Image now appear to be ambiguous, so they need explicit using aliases pointing at the WPF types. I should also check the rest of the solution for leftover references.

A test should pin down the action lists for each item type. Card with insert rights and no attribute should give New, NewFromModel and View. ActiveCard should give New and View. Modal should give only ScriptDesign. Exe should give an empty list. An unknown type should still throw NotSupportedException. For My Home, Dashboards while online should include Update and New. The boolean passed to views should be true only for SelectTemplate, and folder listing with Folder versus File should return only directories or only files.